With several electronic turrets (both variants) in a scene, if one is defeated while it is attacking, the remaining turrets stop chasing the player. The survivors should keep pursuing as usual, otherwise a fight becomes trivial after the first kill.

The symptom suggests that a turret's attack sets some state that the other turrets also read to decide whether they may move. That state is probably cleared only when the attack finishes normally. If the turret is defeated mid-attack, that step never runs, and every other turret stays held. I still need to check where this flag lives in both EnemyTorretaElectronicController and EnemyTorretaElectronicAController. I could make the state per-instance, but other turrets likely depend on it on purpose so that only one attacks at a time. So the smaller fix is to release it whenever a turret dies or is disabled while attacking. The reset must only happen if that turret is the one holding it, so a turret dying while another attacks changes nothing.

The test should cover both turret types. I place one turret at x = -4 with the player at 4, and defeat a second turret with three MPAttack hits spaced 0.3 s apart. After half a second, the far turret should have moved right past -3.5. That distinguishes chasing from being frozen in place.